When the 'Fire and others' category row is missing, the stored procedure ends early and returns no results. It should still return a row for every user, each with a count of 0. The comment says this is the intended behaviour, so the procedure should match it.

The procedure in this migration looks up the reject and category values with SELECT ... INTO ... LIMIT 1 before it opens the cursor. The same NOT FOUND handler serves the cursor loop and these lookups. If the row named exactly 'Fire and others' does not exist, fire_category_id stays NULL, and the handler also sets done to 1. The first check of done after the first FETCH then ends the loop, so no user gets a row, not even the 0 the comment says they should get. The existing comment describes this early exit.

The smallest fix is to set done back to 0 just before OPEN cur, so that the flag reflects only the cursor. I prefer this to giving the lookups their own handler or block, because that would change the structure more. I also update the comment to match.

A test should delete the category row and check that each user still appears with a count of 0. It should also check that the normal case, with the row present, gives unchanged counts.